The debugger's stack frame properties that ask "is this the current frame?" and "is this the last frame on the stack?" force plain object identity through casts. They should compare frames through the frame type's normal equality, so the checks read clearly and follow however frame equality is defined.

Both checks cast each side to object before using ==. One compares the frame at index Count - 1 of debugger.CurrentStackFrames with this, after guarding against a null or empty list. The other compares debugger.CurrentStackFrame with this. The casts pin the comparison to reference identity and skip any == operator the frame type declares. I want to drop them so the comparison goes through the static types. If the frame type has no operator overload, nothing changes in behaviour and only the clutter goes. If an overload exists or is being introduced elsewhere, which is probably the point, equivalent frame objects will match too. That is why I prefer this over keeping the casts or calling ReferenceEquals.

Some edge cases need care. CurrentStackFrame may be null, so any overloaded == must handle a null operand without throwing. The comment above the first check still says the check uses reference equality, which becomes wrong if an overload exists, so I need to reword it. I also need to re-indent the first comparison to match its block. Whether the frame type defines ==, Equals and GetHashCode consistently still needs a look. A test should confirm that both properties are true for the matching frame and false for a different one. It should also cover a null current frame, and an empty or null frame list, where the property should return false.